The power switch helpers in the Powers namespace carry needless noise, and it makes them harder to read than they should be. Each On and Off method stores the result of Send in a temporary variable only to return it on the next line. The status-reading code names the banner reply and its split lines with meaningless names such as str3 and strArr. I would like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, since these classes drive real power outlets.

Today every switching method in this class, meaning On(), On(IpsPlugName), Off() and Off(IpsPlugName), builds a command string such as "/On *,y" or "/Off " plus a plug number plus ",y". Each one calls Send, assigns the boolean to retVal, and returns retVal straight away. The temporary adds nothing. Returning Send's result directly gives the same value, so I am collapsing each method to a single return. The sibling power class has the same pattern around CMD_POWER_ON and CMD_POWER_OFF, so I am tidying it the same way to keep the two consistent. The plug-number arithmetic, which is the enum value plus one, stays untouched.

In the status code, the first read from _tcpClient is decoded into str3, using only the bytes actually received, and then split on '\n' into strArr. Neither name says what it holds. I am renaming them to reply and lines because the code then reads as what it is: it checks the reply for "Internet Power Switch" and picks fields out of banner lines. I considered restructuring the parsing as well. That parsing assumes the outlet table begins at index 6, reads the fourth '|' column, and throws on any other layout. That is a behavioural question, though, and it does not belong in a rename, so the loop bounds, indices and the "OFF" comparison stay exactly as they are.

These are local variable renames and removals inside method bodies, so no public signature changes and callers need nothing. The one thing worth checking is that no other use of str3 or strArr remains later in the method after the rename. Existing tests on the On/Off return values and on status parsing should pass unchanged. A test that feeds a canned banner and asserts the four plug states would pin the parsing behaviour down.